The smart assemblies view models carry their own property-change notification base instead of the shared one used by the other WPF forms. That makes them inconsistent with the rest of the UI. They should notify property changes the same way as the shared base, while keeping the existing class name.

Today ObservableObject implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected OnPropertyChanged(string) that raises it. The shared ObvaDor.Revit.WPFStyles.Base namespace already provides BindableBase for this. So the smart assemblies forms keep a second, weaker copy that cannot do anything extra the shared base offers, such as set-and-notify helpers or caller-member-name support. I keep the ObservableObject type so every view model that derives from it still compiles untouched. The class body becomes empty and simply inherits from BindableBase. I prefer this to renaming all derived classes to BindableBase directly, because that means a wider edit for no gain.

The risk is the signature of BindableBase's notifier. Derived classes call OnPropertyChanged("Name") with an explicit string. I still need to confirm BindableBase exposes a protected method with that name that accepts a string. If its parameter is optional with [CallerMemberName], explicit strings still work. The project must also reference the WPFStyles assembly. A quick test should bind a derived view model and check that setting a property still raises PropertyChanged with the right name.